The loop that builds the primary-device radio buttons for a deployment type names each button as if it were an architecture option. A reader skimming the requirements step can easily mix this up with the architecture choices. The wizard should behave exactly as it does now, but the code should say what it means.

For every PrimaryDeviceCondition value, this loop creates a RadioButton and sets its Text through PrimaryDeviceConditionFormatter. It sets Tag to the enum value and AutoSize to true. It checks the button when the value equals deploymentConfig.Requirements.PrimaryDeviceCondition, then adds the button to flowLayoutPanelPrimaryDeivce. The local is called architectureRadioButton, which is probably a leftover from a similar architecture loop, so the name now says the wrong thing. I am renaming it to primaryDeviceRadioButton. The variable is local to one loop iteration, so nothing outside the loop refers to it. Behaviour is unchanged.

The panel field flowLayoutPanelPrimaryDeivce is also misspelt. I am leaving it alone, because it is probably tied to designer code that would have to change with it. That belongs in a separate change. This pass also renames subSequence to conditionEntry and drops unused locals and aliases in other wizard files. No new test is needed: an existing check should still find one radio button per enum value, with the configured condition checked.